In the networked player controller, the field that holds the length of one simulation step is named `tickRate`, but it stores seconds per tick (initially 1/60 s, later set from `SimDeltaTime`), not ticks per second. Anyone reading the fixed-step loop, the server input RPC, the rollback replay or the remote smoothing code can easily take it for a frequency and write a wrong formula, for example multiplying where they should divide. The name should say what the value really is, and the behaviour must stay exactly the same: the same step length, the same accumulator handling and the same render alpha.

Right now the class keeps a private float `tickRate`, initialised to 1f / 60f, with a comment saying it stays non-readonly so the simulation period can adapt at runtime. During setup it is assigned from `SimDeltaTime`. Everything that uses it treats it as a duration. The client's update loop adds `Time.deltaTime` to `tickDeltaTime` and keeps stepping while the accumulator is at least `tickRate`, subtracting it each pass. It stamps each input snapshot's `deltaTime` with it and passes it to `arcade.Simulate`. Afterwards `renderAlpha` is computed as `tickDeltaTime / tickRate`.

The problem is that the name says the opposite of the contents. A "rate" is normally per second, such as 60 Hz, while this value is a period of about 0.0167 s. Its own comment already calls it a period, and every use treats it as one. Someone reading `s.position + s.velocity * tickRate` in the remote smoothing code has to stop and check the declaration to see that this extrapolates by one tick. A later change could also treat it as a frequency and break the stepping or the interpolation without any obvious sign.

I'll rename the field to `tickInterval` and update every reference. The other references are the server RPC `SendInputServerRpc` (its `Simulate` call), the fallback in the rollback replay (`replayDt` falls back to it when the stored delta is at most 0.001 or above 0.5), and the remote target extrapolation. I'm not storing a frequency and inverting it instead. That would add a division at each use, change float results slightly, and go against how the code actually uses the value. I'm also not adding a separate rate property. Nothing needs one, and it would give two sources of truth. `SimDeltaTime` already reads as a duration, so `tickInterval = SimDeltaTime` reads naturally.

The field is private, and the class is partial, so other parts of the class could still use `tickRate`. I need to search the other partial files for it before renaming. Any use left behind would stop the build, which is useful here because the rename can't silently miss a spot. Serialization should be fine too. The field is private and has no serialization attribute in its declaration, so I don't expect saved Unity data tied to the old name. I'll still check that no prefab or inspector setting depends on it.

Behaviour should not change at all. The `while` loop keeps its `>=` comparison, the subtraction is the same, the replay bounds stay at 0.001 and 0.5, and `renderAlpha` divides by the same value. The starting value stays 1f / 60f until `SimDeltaTime` overwrites it. The existing edge cases behave as before. A zero interval would still cause a division by zero and an endless loop, but the rename neither creates nor fixes that, so I'll leave it alone.

For verification, a compile across all partial files is the main check. A simple test can step the client loop with a known `Time.deltaTime` and confirm three things: the tick count advances by the whole number of intervals, the input snapshots carry `deltaTime` equal to `SimDeltaTime`, and `renderAlpha` equals the leftover accumulator divided by that interval. The remote smoothing target should still equal position plus velocity times one interval.